Asking for the members of a dynamic vector tag by name, for example a queue that scripts grow with values, does not reliably return the indexed element names ("Queue[0]", "Queue[1]", …) that scripts and the studio rely on. The expected result is one entry per element, in index order, for dynamic vectors and for structured tags nested inside them. At the same time, the scripting helpers need test coverage: the math and string helpers, tag access and dynamic vectors, alarm states, failed mail and WhatsApp sends, and the studio's function library listing. That coverage should protect these behaviours from future regressions.

Today GetTagAllMembers resolves the tag through GetRuntimeTagFromTagName. If the result is an AbstractVector, it loops i from 0 while i is below vector.Count, builds the string name + "[" + i + "]", and calls itself with that string. That call resolves the indexed name again from scratch. A TagManager that has a parent is handled the same way: each child's dotted name is rebuilt and looked up again. Only a non-null leaf adds its name to the list. So every level of the walk depends on the name lookup handling indexed and dotted paths correctly.

For a dynamic vector that dependency is probably where things go wrong. The elements exist in the vector's own list, but a name like "Queue[0]" may not resolve the same way, or vector.Count may not match the elements actually held. Either way the walk can come back empty or out of step with what GetTags holds, even though the vector object already has the elements in hand. Going back through a string for something we already have is both fragile and wasteful.

I'll restructure the walk so it carries the object and its display name together, using a private helper. For a vector it iterates over GetTags(), treating a null result as an empty list, and passes each element itself along with the indexed name. For a parented manager it passes each child with the dotted name. For any other non-null tag it adds the name. The public method only resolves the top-level name once and returns the list. I could instead fix GetRuntimeTagFromTagName so it resolves indexed names for dynamic vectors. But that function has many other callers, and changing it is a wider change than this walk needs. Walking the objects also ties each index to the element it actually names, because the loop bound is the list being read.

Some edge cases must behave exactly as before. An unknown name still yields an empty list. A manager with no parent, meaning a root document, still adds its own name as a leaf, because that branch's condition stays as it is. A vector of structured tags should produce names like "Queue[0].Child". Since names are built the same way as before, callers should see identical strings for static vectors. I should still check whether anything else enumerates members through the name-based recursion, and whether it needs the same treatment.

On the test side, the dynamic-vector test should pin this down. After adding two elements, one with a value and one default, the member list must equal exactly "Queue[0]" and "Queue[1]" in order. The same test should check length, removal and clearing, and that adding a dynamic element to a non-vector tag like "Level" returns -1. The surrounding tests cover the other scripting surfaces. Sqrt and TriangleArea give plain values, and area functions return -1 for negative, NaN and infinite sides. Concat and PadLeft format their output as expected. Tag properties can be set and read, and copying from a tag into a tag of a different type gives an empty string. A Hi alarm moves from active to acknowledged to normalized and then disappears once disabled. A send fails and nothing reaches the listener when the account is unknown, the attachment is missing, or WhatsApp is used. The studio lists the Sqrt signature and its help text for the math library, and returns null for a library that doesn't exist.

The library test also asserts that no "Matrix " signature appears in the math library. That protects the rule that the numeric library's functions are listed only while a project uses it.